The generated interop wrappers in the ObvaRio namespace are cluttered with meaningless temporaries. Every parameterless native invoke declares a local null pointer just to pass it as the argument array. Every result is copied into a second pointer variable before being wrapped. The boxed-bool reads carry a redundant cast through nint. None of this changes behaviour, but it makes the wrappers hard to read and review. We want these methods tidied so each call reads directly, with the same null-on-zero results and the same exception handling as today.

Right now each wrapper in this file follows the same pattern. It checks that `this` has a native object with `Il2CppObjectBaseToPtrNotNull`, zeroes `exc`, and declares `void** ptr = null`. It then calls `il2cpp_runtime_invoke` with that `ptr` as the argument array and raises any exception. After that it copies the result into `intPtr2` and returns null when `intPtr == 0`, or otherwise a wrapper built from `intPtr2`. The `MoveNext` bodies in the nested enumerator classes do the same invoke, then dereference `(bool*)(nint)il2cpp_object_unbox(intPtr)`. Both the pointer local and the copy exist only to be read once, so they add noise and nothing else.

No behaviour is wrong here, only legibility. The copy is always equal to `intPtr`, because nothing assigns to it in between. A `void**` local set to null is the same value as a literal `null` passed in that parameter position. The `(nint)` hop before the `bool*` cast is a round trip with no effect, since `il2cpp_object_unbox` already returns a pointer-sized value that can be cast straight to `bool*`. So I can pass `null` directly, construct each `IEnumerable<StageItem>`, `IEnumerable<StageElement>` and `IEnumerable<T>` from `intPtr`, and drop the intermediate cast.

I considered going further. I could factor the repeated invoke-and-wrap sequence into a shared helper, or fold the null check into the wrapper constructors. That would change the shape of every generated member and hide the per-method `NativeMethodInfoPtr_*` call sites that people grep for. It would also risk differences in when `RaiseExceptionIfNecessary` runs. Inlining the temporaries keeps each method's structure and its ordering identical, which makes review straightforward. The generic `Descendants<T>` keeps going through `MethodInfoStoreGeneric_Descendants_Public_IEnumerable_1_T_0<T>.Pointer`. Only its argument and return plumbing get simplified.

Edge cases are mostly about preserving semantics. The zero check must still compare the same `intPtr` that gets wrapped, so a zero native result still yields null rather than a wrapper around zero. The comments say callers depend on that. The exception check must stay between the invoke and the return. For `MoveNext`, the unbox read stays as it is; it still assumes a non-zero result whenever no exception was raised, as the existing comment says. I'm not touching that assumption in this cleanup. I also keep the leading `Il2CppObjectBaseToPtrNotNull(this)` call, because it is the early guard against a wrapper with no native object, before any native call is made.

The same pattern appears in sibling interop files, and those need the same treatment so the generated code stays uniform. In AnimationCurveSerializer the handledTypes getter and constructor pass a `void*` cast to `void**`, and the wrapping methods copy into `ptr`. StageElement has `parms` and `result` temporaries. DateTimeConverter has `args` and `intPtr2`. In methods that really do build an argument array, that array stays, and only the result copy goes. Other generated files probably contain the same idiom too and still need a look.

For testing, a compile check is the main guard, since the `null` literal has to bind to the `void**` parameter. Beyond that, a test should pin down that `Items`, `Elements`, `Descendants` and `Descendants<T>` return null for a zero native result and a live wrapper otherwise. It should check that a native exception still surfaces through `RaiseExceptionIfNecessary`. It should also check that enumerating through the `MoveNext` wrappers yields the same sequence of true and false values as before.